In AudienceRelationshipTracker, the loop variable named submittedMember reads badly. It walks both the online audience and the parsed visible-rank entries, and neither of those is really a "submitted" member. It should be renamed to describe what each entry is, a viewer. Tracker behaviour and card results must stay exactly as they are.

Two loops use submittedMember. One runs over onlineAudience and calls GetOrCreate and ObservePresence with the member's UserName. The other runs over ParseRank(frame, "commerce.visible_rank_json"), skips blank UserName values, and calls ObserveVisibleRank with UserName and Rank. The name hints at some submission step that these entries never go through. They are audience members observed in a frame, so viewer fits both loops. I am renaming only, with no restructuring. The stray braces in the rank loop stay, and so does the existing comment that blank online names are not filtered, because changing either would change behaviour or widen the scope. Related renames elsewhere (environmentSnapshot, notPlainEndpoint) follow the same idea of making names say what they hold.

Neither loop variable escapes its foreach, so nothing outside these loops needs updating. No new test is needed. The existing tracker tests for presence and visible-rank observation should still pass unchanged, and that includes the case where an online entry with a blank name still creates or refreshes a card under the empty name.